In the settings page's save path, the out variable that receives the parsed brand from ddlBrand is named `temp`, which says nothing about what it holds. Give it a name that reflects its purpose, so the BrandID assignment reads clearly, and leave behaviour exactly as it is.

Before SaveSession runs, this block recomputes BrandID on SessionInstance from ddlBrand. If the selected value, once trimmed, is not "NONE" and int.TryParse succeeds, the parsed value goes into BrandID. Otherwise the else branch runs, which the comment says stores null. The parsed integer lands in a local called `temp`, which forces a reader to trace the TryParse call to learn that it is the brand ID. Renaming it to `brandID` makes the assignment explain itself.

This is a pure rename, so the condition, the TryParse arguments and the else branch all stay the same. TryParse still receives the untrimmed SelectedValue while the "NONE" check uses the trimmed one, and I am leaving that as it is. I need to confirm that no other local named `brandID` exists in the enclosing method, so the new name does not collide. A quick check that saving with a numeric brand and with "NONE" still sets BrandID to the number or to null is enough.